The export-to-file test for the SKU export tool runs the export on a thread pool thread and turns off WinForms synchronization-context auto-install to make that work. So the busy notice gets no UI thread, and a global flag is changed for the run. The test should run the export the way the app does, on a real UI thread, without changing global settings.

Right now the test turns off WindowsFormsSynchronizationContext.AutoInstall, runs tool.ExportSaveAsync(file) inside Task.Run, waits on it, and turns AutoInstall back on in the finally block. The comment explains why: under Mono every WinForms await is posted to the first UI thread, so the export runs with no UI context and the busy notice never appears. That means the test skips the UI path the real dialog uses. It also flips a process-wide static that other tests may depend on, until the finally block sets it back.

Instead I'll start the export through tests.app_sku.UiThread.Run, which probably lets the test run code on a shared UI thread that the app_sku tests already use. Run assigns the returned task to a local, and the test thread waits on that task. The AutoInstall toggle and its reset in finally go away; the finally keeps only the SQLITE_DB_NAME restore. The assertion on the exported cells, "SKU|标题|123|耳机|", stays the same. I need to confirm that Run returns before the export finishes, so that t.Wait() on the test thread cannot deadlock the UI thread.